Edit dialogs report a successful save inconsistently. Some close with Ok, Accept, Confirm or Accepted, and their busy indicator uses Update, Save, Saving, Updating, Generic or CustomAction. Callers cannot reliably tell that a dialog saved data. Every edit dialog should signal a successful save in one uniform way and show the same busy operation.

In the band shift model edit dialog, the confirm path validates and then calls RunWaitAndCatchAsync with RequestedOperationType.Update around BandShiftModelsState.SaveEntityAsync. If the facade returns an error, the dialog stays open so the user can retry. Otherwise it calls CloseAndNotify with DialogClosedResult.Ok. The trouble is not local to this dialog. Across the edit dialogs authors picked different result values and different operation types, so a parent that wants to refresh after a save has to know which spelling each dialog uses. I am aligning this dialog with the rest: RequestedOperationType.Processing for the wait indicator and DialogClosedResult.Saved on success. I am not mapping the old values at the call sites, because that keeps the inconsistency alive.

The error-return path and CancelDialog stay as they are. Callers that check for Ok from this dialog probably need updating to expect Saved, and that still needs a look. A test should pin down three cases: a successful save closes with Saved, a failed save leaves the dialog open with no notification, and a cancel keeps its existing result.